The gizmo code that marks zone centers calls `.Pos()` directly on `industrialCenter` and `ruralCenter`. This depends on an extension method tied to the cell/coordinate type. That conversion now belongs with the world. The markers should still draw at the same places through the world's own position conversion.

At the moment, the gizmo drawing for a ready zone calls `Pos()` on `zone.industrialCenter` and `zone.ruralCenter`. It adds 2.5 units up and draws a blue cube for the industrial center and a red one for the rural center. Grid-to-world conversion is being consolidated under a static `World.Pos(...)` helper, probably because the world owns the cell size and origin. The extension-style `Pos()` is probably going away or being deprecated elsewhere in the project. So this call site has to follow. I'll swap each `x.Pos()` for `World.Pos(x)` and leave the offset, colors and cube size alone.

I still need to confirm that `World.Pos` accepts the same type as these center fields and returns a `Vector3`, so the `+ 2.5f*Vector3.up` arithmetic still compiles. Any other remaining callers of `Pos()` in the project need a look too. There is little here to unit test since it's gizmo code. A quick check is that `World.Pos` gives the same world position the old `Pos()` gave for a few sample cells, so the markers don't shift.